The account channel upload does nothing at the moment. Its process() returns 0 without reading the spreadsheet it is given, and getParamRow() returns null, so the uploaded file's account-to-channel rows never reach the database. The caller also gets no parameter information back. The upload should take each row of the sheet, with its account number, channel code and channel name, and load it into the account channel info table. It should report how many rows were written and return the import parameters it was built with.

At present process() returns 0 and getParamRow() returns null. The nested helper classes have empty bodies: UploadTable's constructor and createDataTable, and DataTableDefinition's constructor. Nothing is ever read or written. The sheet reading already exists in processExcel(processFile), and the DB engine offers bulkCopyData, so the work is mostly wiring them together. getParamRow should simply return importInfo.

I'll describe the target table declaratively. An UploadTable named CaccChannelInfoRow.TABLE_NAME holds a list of DataTableDefinition entries. Each entry maps a sheet header ("Account No", "Channel Code", "Channel Name") to a column (acct_no, channel_code, channel_name) with a type and a length of 50, 50 and 200. createDataTable builds a DataTable from that map and sets MaxLength only for string columns. I then copy each sheet row across by definition and bulk-copy every table registered in m_dict, summing the counts. A single hard-coded table with column names typed twice would be simpler. But the dictionary-and-map form is what the class already declares, and it keeps the headers, target names and limits in one place.

Some edge cases need care. If the sheet lacks one of the expected headers, the source column lookup throws. Since that is a malformed file, I'd let it fail rather than silently load blanks. A value longer than its column's MaxLength will also throw when the row is added. Blank sheet cells come across as whatever processExcel yields, probably DBNull.

A test should feed a small workbook with the three headers and check three things: the DataTable has exactly those target columns with their MaxLength values, every row is copied in order, and process() returns the bulk-copy count. A separate check should confirm that getParamRow returns the importInfo passed in.